The SCP transfer class, like the other connection classes, is full of casts of `this` to its own base types and interfaces, such as `((SessionState)this).StateLock` and `((IProtocolChannel)this).RestartTimeout(0)`, just to reach members it already inherits. The lock blocks, the download loop and the error checks are hard to read, and a reader may wonder whether each cast picks a different member on purpose. The calls should use the plain inherited names wherever that binds to the same member, with no change in locking, interruption, timeouts or error reporting.

Right now every lock on shared state in this class goes through a cast of `this`. `AbortAndWait`, `IsTransferring`, `CheckInterrupted`, `ExecuteAction`, `DoUpload`, `DoDownload`, `ReadResponse` and `CheckPendingResponse` all lock on `((SessionState)this).StateLock`. The download loop reads and writes `((SessionState)this).PendingError` many times, and one condition nests it so deeply that the parentheses hide the logic. That condition is the one that rethrows when the stored error has code 201 or the download is not recursive. The constructor and the send loop call `SetThrowErrors` and `RestartTimeout` through `IProtocolChannel`, `GetPumpThread` also goes through that interface, and the `finally` in `ExecuteAction` calls `WakeWaiters` through `ChannelBase`.

The cause is not a bug in behaviour. It is noise: the casts add nothing the compiler needs, and they make a reader ask whether any of them is there on purpose. The same pattern shows up in the sibling classes, with casts to `SessionState`, `IProtocolChannel`, `PacketTypeHelper` and `SessionBase`. So I want to clean them up together, or the style ends up mixed.

The obvious plan is to drop each cast and use the bare member name. Before I do, I have to rule out the two cases where a cast on `this` really matters. First, if `IProtocolChannel.SetThrowErrors`, `RestartTimeout` or `GetPumpThread` is implemented explicitly somewhere in the hierarchy, the bare name will not resolve and the build will tell me. That is easy to catch, but if it happens the cast has to stay there. Second, and harder to spot: if this class or a base between it and `SessionState` or `ChannelBase` declares its own `StateLock`, `PendingError` or `WakeWaiters` with `new`, the bare name binds to that member and not the one the cast picked. That would compile fine and silently change behaviour. It would be worst for `StateLock`, because two locks would stop excluding each other. I still need to look at each declaration and confirm there is one member per name. I am not adding helper properties or wrappers; the inherited names are already the right ones.

The locking protocol has to stay exactly the same. `AbortAndWait` sets `interrupted` under the lock and returns early when `GetPumpThread()` is the current thread. Otherwise it pulses `StateLock` and then spins on `IsTransferring` outside the lock. `SessionLock.PulseAll` must get the same object that `lock` took, which it will if `StateLock` is a single inherited member. `PendingError` is written in the catch for `ScpException`, in the `IOException` handler that stores code 304 and clears `receiving`, and set back to null at the start of each header. Those writes and reads must all keep pointing at the same field.

Other edits belong in the same pass: the sibling classes' constructors and their `Monitor.Enter(sync = StateLock)` blocks, `GetEncodingName` calls in the SFTP-style actions, the `WakeWaiters` calls in the connect path, and a pointless `(byte[])` cast on an argument that is already a byte array.

For tests, the build is the first check, because explicit interface members fail there. After that, I want behaviour pinned down. An interrupt during a download should raise error 301 "Interrupted.". `AbortAndWait` called from the pump thread should return without waiting. A second interrupt should do nothing while the flag is set. A failed local write should surface as 304. A stored 201 error should end even a recursive download, and any stored error should end a single-file one.